The icon-loading and cursor hit-test code in the main Darjeeling2 form has redundant noise. Some calls and flags to the Win32 helper are written with the full Darjeeling2.Win32 prefix even though the code already sits inside the Darjeeling2 namespace. Nearby calls use the short Win32 form, so the two styles are mixed. The cursor-position checks also cast values that are already integers back to int. The wanted outcome is cleaner code that reads the same way throughout, with no change in behaviour. That makes these spots easier to scan and keeps later edits from copying the clutter.

Right now the folder-icon path calls Darjeeling2.Win32.SHGetFileInfo and ORs Darjeeling2.Win32.SHGFI_ICON with Darjeeling2.Win32.SHGFI_SMALLICON. The shell-link path calls Win32.SHGetFileInfo but still spells out the fully qualified flags. Right after each call, Win32.DestroyIcon is written short. The code sits inside namespace Darjeeling2, so Win32 already resolves to the same type. The long prefix only adds length and makes the two nearly identical blocks look different when they are not. I'll use the short Win32 name for the call and both flags in both places. I'm not adding a using alias or moving the helpers, because the rest of the file already uses the short name.

In the two hit-test spots, one inside the timer or move handling and one in the click handling guarded by InformationL.Visible, the code writes pX = (int)p.X and pY = (int)CommandB.PointToClient(Cursor.Position).Y. Point.X and Point.Y are already int, so these casts do nothing, and I'll remove them. pY still calls PointToClient a second time instead of reusing p. I'll leave that as it is for now, because the cursor could in principle move between the two calls. Changing it would be a separate decision and not part of a purely cosmetic cleanup.

The bounds logic has to stay exactly as it is. The outside test is pX < 0 || pX > CommandB.Width || pY < 0 || pY > CommandB.Height. The inside test uses strict comparisons, pX > 0 && pX < CommandB.Width, and the same for Y. The comment on the click check says clicks must fall strictly inside the box. Dropping the casts does not touch these comparisons.

No other file needs to change. There's little to test. The project should build without warnings about the cast or name resolution, and icons should still load for both the directory and shell-link cases. A quick manual check is enough: a click on the box edge still does not open it, and moving off the box still counts as outside.